The mobile data converter fails against the GIS types it now uses. Its layer setup treats annotation classes as point, line or polygon layers and rows as annotation layers. Its field mapping and FID column use type names that probably no longer match the field-type enum. Its path handling collides with another type named `Path`.

The goal is for the converter to build and to classify layers correctly:
- Simple feature classes get layer type 1, 2 or 3 by geometry.
- Annotation classes get 0.
- Integer, binary and blob fields still get INTEGER and BLOB columns.
- The database still lands at SavePath\Name\Name.db.

Today the layer-type switch sends `SpaceType.Annotation` into the geometry branch, where `ClassGeomType.Point`, `Polyline` and `Polygon` become 1, 2 and 3. It maps `SpaceType.Row` to 0, which is the annotation layer type. That is backwards: an annotation class has no point, line or polygon geometry, and a row class has no place as an annotation layer. The geometry branch belongs to `SpaceType.SFeatureCls`, and 0 belongs to `SpaceType.AnnotationCls`. The geometry enum also spells the line case `Line` rather than `Polyline`. Any other geometry still throws `NotSupportedException`, and that stays as it is.

The field-type switch has the same naming problem. I map `Byte`, `Int16`, `Int32` and `Int64` to INTEGER, and `Binary` and `Blob` to BLOB. The FID row in the field-info table is written with `FieldType.Int64` and length 8.

One edge case needs care. Types with no mapping hit `default: continue`, so they get no column and no field-info row, and `fieldIndexs` only records columns that are actually created. If the library still has a large-binary type under another name, it would now be dropped silently. I should check the enum for such a member before dropping `BigBinary` from the list.

For the path code, some namespace the file imports probably also defines a `Path`, so `Path.Combine` and `Path.GetDirectoryName` become ambiguous. I could add a `using` alias, but fully qualifying as `System.IO.Path` at the few call sites is smaller. It also matches what the wizard form does for its mapx path and for `System.Drawing.Point`. The db path keeps its shape, and `Directory.CreateDirectory` still runs on its folder before the connection opens. Any other unqualified `Path` or `Point` in this file needs a look too.

Tests should pin down several things:
- A simple feature class yields 1, 2 or 3 by geometry type.
- An annotation class yields 0.
- An unknown geometry throws `NotSupportedException`.
- Each mapped field type creates the right SQLite column.
- An unmapped type leaves no column and keeps `attributeFieldIndexs` aligned with the created columns.
- FID is recorded as a 64-bit field.
- The database file is created under SavePath\Name.